A device model that has no user interface still has to answer the frame's device data queries, and today that path is not wired up properly. Reads, writes and data-info requests from the frame should complete through the DTM component's operation handling, the same way the instance data dummy already does, and give empty results. Separately, when the address of a device is changed, listeners on the network data container are told only the system tag and protocol. They should also learn which address was assigned, so that topology consumers can react to the exact device address and do not need to query again. A few unused using directives can go at the same time.

During initialization the device model creates its dummies before the DTM component exists. After building the component it calls SetDtmCommonComponent on _InstanceDataDummy so that its operations can run on the component. _DeviceDataDummy gets no such call. The device data dummy now behaves like the instance one: it starts its Begin* operations through _DtmComponent.DtmOperation, and it is constructed with whatever component the model has at that point. Until the setter is called, its operations would start on a missing or stale component. So right after the instance dummy's setter I cast _DeviceDataDummy to DeviceDataDummy and pass it dtmComponent. This assumes the field really holds that type, which I need to check where the field is assigned.

In the address-assignment path, RaiseAddressInfoChangedEvent currently receives only systemTag and protocolUuid. I pass a third argument as well: an FdtList of IdReference built from deviceAddress.Address. That is the address just written. The container's signature has to take this list, and every other caller of RaiseAddressInfoChangedEvent needs to be updated or given a sensible default. I still have to look at those callers. Handlers of the event probably need to read the new list too.

I also drop usings that no longer resolve to anything used here: the logging infrastructure, the topology messages, frame storage, and the Hart demo functions. I'll confirm the file compiles without them.

Tests should pin down three things. A device data read issued right after initialization completes and returns an empty list. GetDataInfo returns an empty DataInfo. The address-changed event carries exactly one IdReference, equal to the assigned address.